Items lying in the world can only be picked up through the HUD's pickup button or by automatic pickup. Players expect to tap the item itself, the way they tap other interactive objects, and have it taken when it is within reach.

Right now PickupObject is a plain CachedMonoBehaviour. The nearest pickup within PickupDistance is offered to the HUD's pickup button, and TryToPickItem does the taking. Tapping the object in the world does nothing, because the HUD's tap handling probably only acts on things that implement IInteractiveObject. I'll make PickupObject implement that interface rather than add a separate tap path for pickups. Activate just calls TryToPickItem, so a tap and the button go through exactly the same code, including any subclass override of the virtual method. GetTransform returns CachedTransform, so the HUD can measure the distance.

The reach check stays in the HUD, as the doc comment will say. I still need to confirm that the HUD's tap code really checks reach before it calls Activate. A test should show three things: tapping an item in reach picks it up, tapping one out of reach does nothing, and a tap plus automatic pickup does not take the item twice.